Many test classes repeat the same "step frames until a condition holds or a time limit passes" loop, either inline or as private helpers with differing names (RunUntil, Until) and differing return types. The wait should be shared and behave the same everywhere, so tests read consistently and the wait logic lives in one place.

This level-end test waits twice with inline loops. The first steps UnityHost up to 60 * 15 times until LevelSupport.State() reaches Targets. The second waits the same way for BossBattle. ModesTests and Bosses1Tests each carry a private void RunUntil. EnemiesTests calls its copy Until. Bosses3Tests has a bool-returning version that it wraps in Assert.True. All of them assume 60 steps per second and stop early once the condition holds. I am putting one RunUntil(Func<bool>, float) on LevelSupport. It returns the final value of the condition, so Bosses3Tests can keep asserting on it and the other callers can ignore the result.

Here I swap both loops for that call with a 15-second limit. The condition is now "state equals X" instead of "state not equal to X", which is the same check written the other way round. The frame bound has to stay seconds * 60 with the same early exit. PauseGameOverTests has the same inline loop and gets the same swap. Every private copy has to go so no duplicate helper is left. No new test is needed: the existing suites should pass unchanged.